The inverse projections snap computed latitude and longitude to their valid ranges using one tolerance in degrees shared by every projection. Some projections need a looser or tighter tolerance. Each projection should be able to use its own snapping tolerance when deciding whether a coordinate lies just outside range or is truly invalid.

Right now the inverse routine computes lat and lon. It snaps lat into -90..90 and lon into -180..180 with MathHelper.Snap, and both calls use the static Projection.EpsilonDeg. Then GeoPoint2d.CorrectLat and CorrectLon clamp the values. The result is false if either coordinate lay beyond the tolerance. Because the tolerance is static, no projection can adjust it. That matters where the inverse math (here, lon = easting / (mCosPhi1 * mScale)) adds rounding error that grows near the edges.

I'll read the tolerance through the instance, this.EpsilonDeg, so a subclass or caller can change it. The same swap is needed in the other projection's inverse. The base class probably needs an instance EpsilonDeg that defaults to the old static value, so current behaviour holds unless someone overrides it. Both Snap calls must use the same value. A test should check that a value just past a limit, within the default tolerance, still returns true. It should also check that changing the instance tolerance flips that result for a value between the old and new bounds.